In the resource configuration view, the configuration group box drifts out of shape when the data loads more than once. With no last download, it grows taller on every reload. With a last download, the layout depends on whether the last-download box reports itself visible. Also, when writing the configuration fails, the error is silently swallowed and the resource's configuration is wiped. The layout should stay stable across reloads, and save failures should reach the user.

Today, when there is a last download, the layout switch is guarded by `!_GCUltimaDescarga.Visible`. `Visible` also reports false while a parent is hidden, so it is not a reliable record of which layout is applied. The else branch has no guard at all. Each pass hides `_GCUltimaDescarga`, moves `_GCConfiguracion` to (20, 20) and adds 78 to its height, so repeated loads without a download keep stretching the box. I key both branches on the group box's own Y position instead: 98 means the last-download layout is in place, and 20 means the compact one. Each resize then happens only when the layout actually changes. Location is state I set myself, so it reflects the applied layout whatever the parent's visibility. The first branch's body presumably applies the matching height change, which I should confirm.

In the save path, the catch around `EscribirConfiguracion` sets `Recurso.RecursoActual.Configuracion = null` and hides the failure. I rethrow instead, so the error propagates and the configuration is left untouched. I still need to check that callers catch and report it. A test should load the view repeatedly in both modes and check that the box's location and size stay fixed. It should also confirm that a failing write raises an error and does not clear `Configuracion`.